The code behind the confirm button that creates a new course site, and the helper that builds the template tree, uses meaningless local names such as text, str7, str11 to str22 and node2. One variable is even called destFolder although it holds the template folder that files are copied from. This makes the site-creation logic hard to follow and easy to break when it is edited. Please give these locals names that say what they hold. The dialog must behave exactly as it does today: same folders, same file edits, same messages.

In butConfirm_Click the course name from txtCourseName is read into a local called text. That value is used in several places. It decides which validation message appears, it is joined to txtSavePath to form siteDir, and it is passed to modifyCourseName. It is also stored in BLL.Constant.sCurCourseName, put between the title and header tags of several HTML pages, and handed to updateCourseConfig. Anyone reading a Regex.Replace call that ends with text has to scroll back to learn that it is the site name. So I will rename it siteName.

destFolder is worse than vague. The code builds it from the template path, keeping every segment except the last (which becomes imageVersion). It then prefixes it with Application.StartupPath and appends site, and the result goes into oldPath, which is the source of the copy. The real destination is siteDir. Calling the source destFolder invites someone to swap arguments in a copy call, so I will call it templateFolder. The preview handler further down uses the same name for the ToolTipText of the selected tree node. That is also a template folder relative to the startup path, so it gets the same name for consistency.

The HTML editing blocks use numbered strings. str11 and str12 are the hfooter opening div and its closing div. str7 is the copyright link built from companySite and companyName. str15 to str22 are title tag pairs, repeated once per page. I will name these footerStartTag, footerEndTag, copyrightHtml, titleStartTag and titleEndTag. These match the existing pSdStartTag and pSdEndTag style. In XmlToTreeNode, str, str2 and str3 are the Text, Path and Icon attributes, and node2 is the new TreeNode. They become nodeText, nodePath, nodeIcon and treeNode.

I am renaming rather than pulling the repeated read, replace and write blocks into a shared helper, even though the repetition suggests one. A helper would change the control flow and the file handling. It belongs in its own change, with its own checks, and not mixed into a rename that should be obviously behaviour-neutral. I am also leaving every string literal, regex pattern, comparison and message text exactly as it is.

The one real risk is scoping. I am reusing titleStartTag and titleEndTag in four separate blocks. C# rejects a local that shares a name with a local in an enclosing or overlapping scope. So before building I need to confirm that each of those blocks is a sibling and not nested inside another. I also need to confirm that no enclosing scope in the method already declares siteName, templateFolder, copyrightHtml or the tag names. copyrightHtml is declared outside the first file block and is read again in a later block, which is why it has to keep that outer declaration. Nothing outside these three methods should refer to these locals, so no other file needs to change.

A test should pin down that the output is unchanged. It should check that siteDir for a save path of "D:\" and name "Course" is still "D:\Course", and that a normal folder still gets a backslash before the name. It should check that the index page gets the site name in its title and header, and the footer gets the copyright link with the http:// prefix added when it is missing. It should check that the manifest course name and sCurCourseName equal the entered name, and that the template tree still gives image index 0 only to the "选择课程模板" node.